The editing tools in MapEditFrame are hard to read. They store return values in throwaway locals that are never checked, such as bRst, bRst1 to bRst3, rd1 to rd3 and blnEdit. They also use names that are unclear or misspelled, such as pRst, RecordsetBefo, SourceRecodset, PointsSels and pcorpoint. I want these cleaned up so each name says what it holds and no dead variables are left. Behaviour must stay exactly the same, and anyone maintaining the link, break, trim and rotate logic should be able to follow it at a glance.

In the link tool, the click handler stores DoLink's result in bRst only to test it on the next line. Later, the delete assigns pRecordset.Delete() to another bRst that nothing reads. The source line's record is reopened into a variable called pRst, and its Edit, SetGeometry and Update results go into bRst1, bRst2 and bRst3, which are never used either. I'll test DoLink directly in the if. The Delete, Edit, SetGeometry and Update calls will become plain statements. pRst becomes pSourceRecordset, since it holds the record of pSourceGeoLine. The calls stay the same and run in the same order, so the batch edit history works as before: BatchBegin comes first, then BatchEnd and NoticeBatchEditFinished if DoLink succeeds.

Dropping the unread locals changes nothing. I could start acting on those return values, but that would change behaviour and belongs in a separate task. The same cleanup goes into the sibling tools. The break tool has retult and rd1 to rd3. The trim tool has RecordsetBefo, IsSuccess and pcorpoint. The rotate tool has SourceRecodset, PointsSels and blnEdit/blnSetOK. In the text tool, the bl and bl_Updata results really are checked, so there I only rename them to bAdded and bUpdated. Tests should pin down what exists now: a successful link still deletes the target record and updates the source geometry, and a failed link still falls into the else branch.